The live tile background task has two faults. First, it fails to find the spotlight page or the tile manifest when the entry's path begins with its keyword, such as "HomeSpotlight/pages" or "livetile/manifest", so the tile is not updated even though the data is there. Second, when a run fails, for example on an empty response body, the task still logs "TileUpdateTask completed" and finishes twice. This makes the logs misleading. The store configuration tasks also keep their deferral open after they are cancelled. Paths should be found wherever the keyword sits, and a failed run should not be reported as completed.

The tile task reads the livetiles response, picks out the spotlight page and the manifest entry by path, and takes the product count from NumberOfProductsToShowOnLiveTile. The tests always serve "/pages/HomeSpotlight" and "/manifests/livetile", where the keyword never comes first. A path like "HomeSpotlight/pages" is probably missed because the lookup checks the keyword's position with a strict comparison that excludes index zero. I need to confirm that in the matching code and make a match at the start count. In TileUpdateTask's Run, the catch block logs the exception and calls deferral.Complete(), but then falls through to the normal ending. That ending completes the deferral a second time and logs completion.

The simplest fix for the failure path is to return right after completing the deferral in the catch. I prefer that to moving the completion into a finally block, because it leaves the success path and its log line alone. The store configuration tasks have a related lifetime problem. Their deferral is only completed after a request is answered, and any other trigger leaves it open. OnCanceled only logs a warning. I'll complete _serviceDeferral there and update the comments in both tasks so they say cancellation also releases it. One case needs a look: a request might be answered and then the task cancelled, which would complete the deferral twice.

For the tests, ServeLiveTiles should take the spotlight and manifest paths as parameters, defaulting to the current values so existing tests keep working. A new test serves paths that start with their keywords and a count of "1", then expects exactly tile "a". The empty-body test becomes a theory over the entry point, so TileUpdateRunner is checked as well, with only the empty-body case for it. The runner probably goes through the same Run path, which is why its log line is also "TileUpdateTask completed"; I should check that.

The assertion I care about counts "TileUpdateTask completed" lines in Output. With an empty body the second run throws, so only the first run's line should appear, giving 1. With the server stopped the request failure is apparently handled without reaching the catch, and both runs log completion, giving 2. The tile must stay as it was in both cases. Other tests may share Output, so I should make sure it holds only this test's runs.